The update-mode and "are there updates" values are spelled differently in different modules. This connection-import code uses UPDATE and CHECK with HAS and NONE. Other modules use Check, Read/Write or CreateInstance, and None, Updates, NoUpdates or NeedUpdate. Reading or calling across modules means translating between these vocabularies, which invites mistakes. All modules should share one naming: Update and CheckOnly for the mode, Yes and No for the result. Check-versus-update behaviour and the progress messages of connection import must stay exactly as they are.

This class drives the import and update of connection parameters. Every branch keys off `updateMode` compared against `UpdateMode.UPDATE`, with `UpdateMode.CHECK` passed down to `UpdateDepartment` in check mode. The per-connection result is expressed as `HasUpdates.HAS` or `HasUpdates.NONE`. In check mode, a connection needs updating if the server's department code differs from `connection.Department.RegNumber`. Only when the codes match does the code ask `UpdateDepartment` to check the department itself. The loop breaks on the first connection that needs an update. In update mode it records `_depRegNumber`, binds the connection to the department and reports success.

The problem is vocabulary, not logic. The same two concepts carry half a dozen spellings across the solution. Moving the shared names to `Update`/`CheckOnly` and `Yes`/`No` means this file stops compiling unless every comparison and argument follows. So here I only swap names. The ternary that sets `hasUpdates`, the `!= Yes` guard before the department check, the `== Yes` break and the final "update needed" progress message keep their current shape. The same applies to `BindConnectionToDepartment` in the `GetConnectionCurrentDepCode` path, and to the `UpdateMode.Update` call that creates a department.

I prefer renaming to adding aliases or extension helpers that map old names to new ones. Aliases would leave two vocabularies alive, and the point is to have one. A blanket search-and-replace per module is also risky. In the other modules the old names map onto the new ones differently: `Read` and `Check` become `CheckOnly`, while `Write` and `CreateInstance` become `Update`. Each call site needs reading, not pattern matching. The department entity, the WCF service that computes the hashes, and the activity classes all need the same treatment. I still need to look over whichever other callers exist.

One edge case deserves care. This file initialises the flag with `default(HasUpdates)`, both at the start of the update method and for `dhu`. In the consolidated enum I must make sure the zero-valued member is `No`. If `Yes` ends up first, the default silently flips its meaning. A caller that never reaches an assignment, for example when an exception is caught inside the loop, would then report that updates exist. The `out hasUpdates` that the import loop overwrites on each connection also keeps only the last result. That behaviour is unchanged and already described by the existing comment, so I leave it alone.

Tests should pin down the behaviour rather than the names. In `CheckOnly` mode, a mismatched department code yields `Yes` without calling the department check, and the loop stops early. Matching codes delegate to `UpdateDepartment` with `CheckOnly`. A default-initialised result with no updates reads as `No`. In `Update` mode, the start and success progress messages appear and each connection gets bound to its department.